When an XML document uses a namespace prefix, IdValue elements under this node are never recognised, so their ID values are silently dropped. The reader should find IdValue with the same prefix rules as the other elements, so prefixed and unprefixed documents parse identically.

Right now the loop over the subtree from ReadSubtree checks for IdValue using the bare name "IdValue". The earlier element names in this reader are matched against namespacePrefix plus the local name, and the existing comment even says IdValue is the exception. So a document written as something like "prefix:IdValue" never matches the bare name, and idValueList stays empty. The fix is to prepend namespacePrefix here too, which makes IdValue consistent with its siblings. I'm not switching to LocalName, because that would make this one check behave differently from the rest of the reader.

Edge case: when namespacePrefix is empty, the concatenation reduces to "IdValue", so unprefixed documents behave as before. Other readers that look up IdValue, or the IdValue constructor itself, probably match names the same way and still need a look. A test should parse a prefixed document and an unprefixed one and assert that idValueList gets the same entries from both.